The Windows access-recovery test breaks when the suite runs on a non-Windows host. Its setup needs ACL denial, client and profile copies, and client locks, and none of those work without a Windows drive path. On such hosts the test should still check whatever is portable, then skip clearly and clean up after itself.

Right now the test writes a read-only archive into the source tree. Then it goes straight to DirectoryInfo.GetAccessControl on the source and builds an ACL denial around it. On a non-Windows runtime that is the wrong path: the access-control calls and the Windows drive paths used for client and profile copies don't apply there. The other suites are getting the same guard on Path.DirectorySeparatorChar != '\\', so I'll use that same check here for consistency rather than an OS-name query.

Before skipping, I can still assert the portable part: WritableClientCopy.IsCleanSource(source) should hold for a source that contains a read-only archive. After that the test prints a SKIP line naming what needs Windows. Cleanup matters too. The archive stays read-only at that point, so I reset its attributes to Normal before Directory.Delete(tree, true), then return early so none of the Windows-only setup runs.